A dodge held past the point where the player starts returning affects the next dodge. After such a long press, a quick tap on dodge with the enemy open waits as long as a held one before returning, instead of taking the short pause. Each dodge should get the pause that matches its own press, so tapped dodges stay snappy.

With the enemy open, a tapped dodge pauses 0.2 s before its return, and a held one pauses 0.6 s. Probably the dodge marks itself as held while the finger stays down, and clears that mark on release only while it is still in the pause. If the finger lifts after DodgeOut has begun, nothing clears the mark. The next tap then inherits it and gets the long pause. I'd rather decide "held" fresh for each dodge, at its start, than add a separate reset at the return. A late release then can't leak into the next press, whenever it comes.

The test should pin down the sequence, not absolute timings. It measures a tap's frames to DodgeOut as the baseline after BlockTheCombo leaves the enemy open. It then checks that a press lifted only on DodgeOut takes longer, and that the next tap equals the baseline exactly. For this I need the player's current clip name on the fight test base, null-safe when no clip plays. I also need a press that lifts on a condition. Whether CombatScene.Press already accepts a predicate needs a look.